The Tortanor test suites repeat the same setup in several places. Each of two test classes keeps its own private helper that builds the scene and runs it up to the start of chapter 1. The four-step "point at something, step, press the button, step" sequence is copied across several tests and into the scene's own Ignite and Drag helpers. When the way a grab or the intro works changes, every copy has to be found and edited by hand. I want one shared way to reach chapter 1 and one shared way to grab something, with every test behaving exactly as it does now.

Right now the test class that checks chapter reveals, flames and prompts has a private static ChapterOne() helper. It creates a TortanorScene, runs the player for 3 seconds, calls TortanorScene.PassStillness() and returns the scene. The rule-tests class has its own copy of the same helper. Grabbing is also spelled out inline. The sequence is Point at a position, Player.Step(), set GvrController.ClickButton to true, Player.Step(). It appears in TheFirstChapterTeachesPickingUpDroppingAndDragging, in the noise/flame-distance test, in two rule tests, and inside TortanorScene.Ignite and TortanorScene.Drag. The copies are identical, so the risk is drift rather than a bug today.

The natural home for both helpers is the TortanorScene test-support class. It already owns Point, Click and PassStillness, and it is shared by both test classes. I'll add a public static AtChapterOne() there with the same body as the old ChapterOne, so it just calls PassStillness directly. Keeping it static and returning the scene matches how the tests already use it. I'll also add a public static Hold(Vector3 at) that does the point/step/press/step sequence and leaves the button down. I'm leaving the release out of Hold on purpose. The callers differ in what happens after the grab: some point elsewhere and release after a step, Ignite runs 0.5 seconds first, Drag runs a second, and one rule test asserts the Selected state before moving. So only the common prefix gets folded in. A combined "drag from A to B" helper would not fit all of these callers.

Ignite and Drag should call Hold too, so the grab logic lives in one place within the scene class itself. Their remaining steps stay as they are: pointing at the trigger or target, running, and clearing ClickButton.

In the tests, every ChapterOne() call becomes TortanorScene.AtChapterOne(), and both private helpers are deleted. Each inline grab becomes TortanorScene.Hold(...) with the same position argument: the first flame's transform position, or the local flame variable in the rule tests. The Shown helper stays, since only this class uses it. Timing has to be identical: two Steps around the press, and no extra run. Otherwise assertions like the "pick up" hint clearing after a one-second run, or the flame state checks, could shift.

There is nothing new to test. The existing tests are the check, and they should pass unchanged. That includes the chapter reveal sequence, flames flying in and lighting panels, dragging setting channels, and a flame burning out and respawning. If any of them changes outcome, the refactor has altered the frame count somewhere.